When the best-score request to PlayFab fails, the score manager reports an unknown rank and never raises OnScore. Screens waiting on the best score get nothing. A failed request should fall back on the locally stored record and announce it, the same way a server with no "Score" statistic does. Separately, a rank lookup that returns "total" but no "rank" is still treated as found. It should count as an unknown rank.

Today OnGetBestScoreFailure logs the error through GlobalErrors, sets _rank and _totalPlayers to BAD_VALUE and invokes OnRank. OnScore is never raised, so anything that needs the best score is left without one. The fitting behaviour already exists for the "no statistic" case: use the local record. I'll keep the GlobalErrors call, then call GetLocalBestScore and invoke OnScore with _bestScore. Rank reporting on failure is dropped here, which probably matches how the missing-statistic path works, but I should check that. If there is no local record, _bestScore is probably BAD_VALUE. The end-screen change in another file now tests BestScore against BAD_VALUE, so listeners should handle that.

In OnGetRankSuccess, the second TryGetValue overwrites found, so only "total" decides the outcome. A null rank can then reach the conversion. Combining the two results with &= makes both keys required. Tests should cover a failed request (OnScore fires with the local best score) and a result missing either key (the rank-unknown branch is taken).